The sync progress panel keeps its media-server tree too wide. When the panel is set up again with servers whose names or progress bars are shorter than before, the tree view keeps the width from the earlier, longer list and never shrinks back, which leaves wasted space. Separately, the overall progress bar can still show its "waiting" gradient after the panel is reset to its designer look. Each layout should size the tree from its designed width, and a reset should fully restore the bar's original appearance.

Right now the layout code sets the tree view's height from the node count, then loops over the media-server nodes. For each one it takes the larger of the measured text width and the node's progress-bar width, and widens `TreeView.Width` if that value is larger. Nothing ever sets the width lower, so the tree only grows over time. The existing comment even says a shorter server list keeps the earlier width, and that is exactly the complaint.

My fix is to remember the width the designer gives `tvMediaServersSubPhaseProgress`. I capture it in the constructor right after `InitializeComponent` and store it in a field. Just before the width loop in each layout pass I reset `TreeView.Width` to that value, and after that the existing grow-only logic runs unchanged. I could instead track the maximum and assign it at the end, but that could shrink the tree below its designed size. Starting from the designed width keeps a sensible minimum. Capturing it once in the constructor matters: reading it later would pick up a width that has already grown. I should also check that `TreeView` and `tvMediaServersSubPhaseProgress` are the same control, and probably they are. I'll update the comment to match.

The reset method is meant to repeat the designer settings, but it never turns `WaitingGradientEnabled` off, so I'll add that. A test should lay out a long server name, then a short one, and check that the width goes back to the designed value. It should also check that the width never drops below that value. A third check is that the waiting gradient is disabled after a reset.